Changing a node's role information can hang the UI for good. If the node collection keeps refusing the change, for example on a device without a node manager, the calling UI thread retries forever and never returns. The retry should stop after a bounded number of tries.

Right now the role update builds tempRoleList from the four roles and calls NodeCollectionManager.Instance.ChangeNodeRoleInformation(node2Change, tempRoleList) in a while loop. It sleeps 100 ms between attempts and only stops once the call returns true. The comment already admits that this blocks the calling UI thread and that a permanent refusal never returns. A device with no node manager is probably such a case, and there the application simply freezes.

I'll keep the same retry and the same 100 ms sleep, but cap it at ten tries using a counter in a for loop, so the worst-case block stays bounded. I'm not moving the work off the UI thread, because that would change threading assumptions for the callers. When the cap is hit, the change is silently dropped: the return value isn't surfaced, and there is no logging. That is worth a later look.

A test should use a manager that always returns false and check that the method returns after a bounded number of calls. A second test should check that it stops at the first success.